On this form's ribbon, the "查询" (Search) and "重置" (Reset) buttons show each other's large icons, which misleads users about what each button does. Each button should show its own matching icon so the toolbar reads correctly at a glance.

In the designer setup, bbi_Search gets LargeImageIndex 21 and bbi_Reset gets 20. Their captions and ItemClick handlers, bbi_Search_ItemClick and bbi_Reset_ItemClick, are wired correctly, so only the pictures are wrong. The cause is probably that the two indices were entered the wrong way round when the buttons were laid out. Swapping the two values fixes it with the least change. Reordering the images inside the large image collection would also work, but it could shift icons for other ribbon items that use the same collection, so I leave the collection as it is.

I still need to check that index 20 really holds the search icon and 21 the reset icon. Other forms may share the same pair and have the same mix-up, so they need a look too. For testing, a quick visual check of the ribbon is enough. Each caption should sit over the right icon, and clicking it should still run the correct handler.